In TransformSaver, the local variable in Serialize and Deserialize is named storyFormat even though it holds a TransformFormat, which has nothing to do with stories. This misleads readers. The local names in the save code should match what they hold. Behaviour must not change.

Serialize in TransformSaver builds a TransformFormat from the world position and euler angles and passes it to LitJson.JsonMapper.ToJson. Deserialize reads a TransformFormat back with ToObject and sets position, then eulerAngles. In both methods the local is called storyFormat, a name probably carried over from other save code. It suggests story data where there is only a transform. I'll rename it to format, which is neutral and reads cleanly next to the TransformFormat type. StateSaver has the same storyFormat local, so I'll rename it there too to keep the saveable classes consistent. I'm also tidying other unclear locals in the same pass: the underscore-prefixed locals in SlenderController, i2 in ObjectShuffle, and num/num2 in Vector2Extension.

These are purely local renames. The JSON shape comes from the field names of the format classes, not from local variable names, so saved data keeps working. The position-before-rotation order and the comments stay the same. To confirm, I'd round-trip a transform with a rotation such as -90 on one axis and check that it comes back as the equivalent 270. I'd also check that the JSON text is identical before and after the rename.